The startup legal-page check builds and shows the notice window inline, deep inside its nested update logic, which makes that path hard to read. I want that step split out, and a test that runs the whole check and confirms the new policy version and downloaded file are stored for the account.

Right now, when an update is found and `legalRegistryData.DoNotShow` is false, the check creates a `LegalNoticeWindow` with the account and `updateAvailability.UpdateText`, then calls `ShowDialog` through `Application.Current.Dispatcher.Invoke`. All of this sits several levels deep, next to the early `return` and the surrounding catch that logs "Error checking for updates at startup for legal page". I'll move these lines into a private static `ShowLegalNotice(Account, string)` and call it from the same place. Behaviour stays the same: same constructor arguments, same dispatcher call, same `DoNotShow` condition. That keeps the check readable without changing when or how the dialog appears.

The existing test only covered `IsUpdateAvailable`. I'll replace it with one that drives `LegalPageAccess.CheckLegalPage()` end to end. It serves the policy from the updates folder, registers the account in the configuration, consolidates folders and clears any old Policies directory. It then polls briefly until `LegalUrlVersion` becomes non-zero, and asserts that the version is 3 and that `LegalFile` holds the served HTML.